When registration fails inside the main registration block, for example when the page's "isDevice" check or the register call throws, the error is only written to the console. The user sees no error message. Such failures should be reported to the user the same way other errors already are.

In the registration handler, the work runs inside an inner try. That work is the `isDevice` JS interop call that sets `RegisterRequest.Source`, then `userService.Register`. The inner catch only calls `Console.WriteLine` with a generic "sorry something went wrong" message plus `e.Message`. Only failures outside that inner try reach the outer catch and `ProcessError`. So a thrown interop or service exception is swallowed, and the user gets no feedback. The form probably just stops, because the finally block still runs.

The smallest fix is to keep the console log and also call `error.ProcessError(e)` in the inner catch. The exception is not rethrown to the outer catch. Rethrowing would mix the two paths, and if the outer catch logs as well, the same error would be logged twice. The comments around the `isDevice` call and the inner catch need updating to match. A test should make `isDevice` or `Register` throw and check that `ProcessError` receives the exception.